In the NordaRia.Windows disposal code, the release routine that Dispose(bool) calls is named gsm. That name says nothing about what it does, and the doc comments have to mention it. Please give it a descriptive name so the dispose path reads clearly and is easier to maintain.

Right now Dispose(bool disposing) calls this.gsm() only when disposing is true, so a call with false releases nothing. The public Dispose() has a doc comment saying SuppressFinalize comes after the release, so a throw from gsm leaves finalization registered. The behaviour is fine, but the name gsm is unclear. A reader has to go find the method to learn that it does the actual resource release. I'll rename it to ReleaseImplementation and leave the control flow as it is: the disposing check, the order of the calls and the MarshalAs attribute on the parameter all stay unchanged.

The rename touches the method's declaration and every call site. Both summary comments that name gsm need updating too. If gsm is virtual or overridden in derived types, those overrides have to be renamed as well; that still needs checking across the project. Tests should pin down two things: Dispose() still runs the release exactly once, and Dispose(false) still releases nothing.